The hand-written render code for the point-of-sale screens is full of casts that do nothing, most often `(object)this` passed as the receiver to `EventCallback.Factory.Create`. They make already long `BuildRenderTree` methods harder to read and review. They also make these calls look different from neighbouring ones such as the `CheckedChanged` callbacks, which pass `this` directly. I want these casts gone so the calls read plainly and consistently. Every callback must keep its current behaviour: the same handler runs, on the same events, and the same component re-renders afterwards.

In this file every change-tracking callback is built with `EventCallback.Factory.Create<T>((object)this, () => this.ChangeHasOccured())`. That covers the seller name and TRN text boxes, which use `OnChange`, the device name and IP boxes, which use `OnInput`, and the two `ValueChange` handlers on the active switches. Right beside them, the `CheckedChanged` callbacks that write `policy.IsActive` already pass `this` with no cast. The receiver parameter of the factory is typed `object`, so the cast only repeats a conversion the compiler would do anyway. It is noise, and the mismatch suggests to a reader that the cast might matter.

The fix is to pass `this` directly. I am not switching to the overloads that take a component, and I am not wrapping the handlers in anything new. Either of those would be a real change to how the receiver and re-rendering are resolved, and this task only asks for the calls to be easier to read. Dropping the cast keeps the same receiver instance, and as far as I can tell the same `Create<TValue>(object, Action)` overload is chosen. So after each handler runs, this component should still re-render just as it does now. The outer `AddAttribute` call receives an `EventCallback<ChangeEventArgs>` or `EventCallback<Syncfusion.Blazor.Buttons.ChangeEventArgs<bool>>` both before and after the edit, so the attribute overload it binds to should not move either.

The event wiring itself must stay as it is. The seller name and TRN fields still report a change only on `OnChange`, which fires once per committed edit. The device fields keep `OnInput` and so still call `ChangeHasOccured` on every keystroke. The switches still only flag a change through `ValueChange`, while the new value reaches `policy.IsActive` through `CheckedChanged`. I leave all of the sequence numbers alone, along with `Enabled`, `CssClass`, `maxlength` and the placeholders.

The same noise appears in sibling components, and I want to clear it there too. Casts such as `(object)2.0`, `(object)EditMode.Dialog` and `(object)Operator.Contains` all land on the object overload of `AddAttribute` anyway. The same holds for the `(IEnumerable<...>)` casts on `DataSource` values, while the `(Action<bool>)` cast on the `ShowDialogBoxChanged` lambda sits inside the `Create<bool>` call, not on the `AddAttribute` argument. That lambda is an assignment that yields a bool rather than a Task, so it probably can only bind to the `Action<bool>` overload. The one place that needs care is any value whose cast might pick a different `AddAttribute` overload, such as the string, bool or delegate ones. I will check each removal against that before dropping it, and leave a cast in place where it is not clearly inert. The `(object)` wrapped around an `EventCallback` passed to `AddAttribute` is one I don't need to touch for this purpose.

Since the project should compile the same way without these casts, the main risk is a subtle change in overload choice rather than a logic change. Rebuilding and confirming there are no new warnings or ambiguity errors is the first check.

For a test, I would render this component with a test host and confirm that each field still raises the change flag at the same moment. The seller name and TRN boxes should raise it on change but not on input. The device boxes should raise it on input. Each switch should raise it through `ValueChange`, while `policy.IsActive` follows `CheckedChanged`. The test should also confirm that after each callback the component re-renders, which shows the receiver is still this instance.